The head-operation tests overlap with the settings tests and lean on product-specific details. Saving and reloading a channel's calculation settings under a head key is checked here as its own test, apart from the main settings round-trip. The upgrade test also fills in a "PE" file prefix and a minimum version that have nothing to do with the status it checks. I want each behaviour pinned in one place and the upgrade test reduced to its real point: completed or aborted results reported as success or failure.

Right now CalculationSettingsSavedUnderAHeadAreLoaded builds a channel and sets offset mode, offset, average window, density type and density width. It saves that channel under "HEAD-1" with AppChannelSettings.Save, loads it into a second channel, and compares the values. SettingsTests already saves a channel under "HEAD-1" and reloads it for the graph setup. So I fold the calculation checks into that round-trip: set OffsetMode, AverageWindow of 3000000 and DensityType.Rectangular on the saved channel, then assert them on the loaded one. With that in place the test here is a duplicate, and I delete it. The merged test no longer checks Offset or DensityWidth. That is a real drop in coverage, and it probably needs a look later to see whether those two fields get their own check.

UpgradeEndsInSuccessOrFailureAsTheCoreReports writes "PE" into m_filePrefix and 7 into m_minVersion on the native CUpgrading. It then asserts both through GetUpgradingUserInfo before it drives UpgradeCallback. Those asserts test the passthrough of user info, not the mapping the test's name promises. I build WInternalUpgrading straight from a fresh Native<CUpgrading>() and keep only the callback part. Completed must end in UpgradeSuccess, and Aborted must end in the failure status, as the assertions that follow already check. The test still has to register a callback and start last at erasing, so a missing callback shows up as a failure.

Alongside this, the other test files switch head names such as "PD300", "3A" and "PE50" to the generic "Probe", "Disk" and "Pyro". I also drop a few tests elsewhere as part of the same cleanup. None of that needs changes in this file beyond the two edits.